The accounting records card index and the last-analytical-level turnovers card index come out of the container with no data source tied to their window. Today the records grid, its bottom summary plugin and the clipboard copy only agree if a caller hands them rows by hand. Instead, a card index window should show the records its saved window parameters select: account filter, with or without the buffer, narrowed by the card index filter. The plugin's selection sums and the clipboard text must come from those same rows, so that what the user sees, totals and copies always match.

Right now the clipboard test fakes the data path. It builds a CardIndexQueryableSource with Rows taken straight from CompanyData.AccountingRecords.Take(2) and passes a bare UniqueElement("W1") to AccountingRecordsClipboardCopier. That checks the copier's formatting and the SQL parameters (@uniqueId, @showOffsetAccounts, @showRecordFeatures). It never checks that a real AccountingRecordsCardIndexViewModel, resolved from the container, reads the rows of its own window. Nothing links the view model's Source to the window parameters saved through "AccountingRecordParameters"/"Update". So the grid, the bottom plugin and the copier can each see different data.

The fix belongs in the container registration. The view model should be built with a source whose query reads the window's rows. Those rows come from the parameters the filter manager reports for that source through GetQueryParametersFor. I give the records repository a ReadAccountingRecordsFor that takes those query parameters. It finds "uniqueId", looks up the saved window XML, drops buffer records only when Buffer is exactly false, and matches accounts against the semicolon-separated masks using the same Matches helper the turnovers repository already uses. It returns an empty list when the id is missing or unknown. Period, amounts, currency and financial result stay with the card index filter, so I don't duplicate them in the repository. The turnovers card index gets the same treatment through ReadTurnoversLastAnalyticalLevelFor, reusing its existing ReadRows, and its rows need a YearId too. A small WindowSource helper builds the source so its query passes the source itself to the reader. That means the source only needs its own identifier to know which window it serves. I would rather do this than keep passing prebuilt rows around, because then the grid, the plugin and the clipboard all read one Queryable.

The edge cases are buffer handling and account masks. An absent or unparseable Buffer value must keep buffer records, and only an explicit false removes them. An empty account filter means all accounts. The test data helper should also set Source ("B" or "K") from the buffer flag so the records look realistic.

The rewritten test should attach a resolved view model, set UniqueId to "W1", and save parameters with accounts "201-2;4*" and the buffer off. It should then assert that the Queryable yields exactly ids 3 and 4: record 5 is in the buffer and record 6 falls in April. Next it selects all of them in the bottom plugin and waits until BalanceSelectedDebit is no longer "Wczytywanie...". The debit sum should be 70, credit 0 and currency debit 17. Finally it copies Id and Currency sorted by Id descending from viewModel.Source, which should give 4 and 3 in EUR, and checks that the source's SQL parameters are still W1, 1 and 0.